The Hubble gift-card partner calls in the member service (login, product listing, product detail, order lookup and order creation) each carry the full partner API address written into the code. So pointing the service at a sandbox or another environment means editing and rebuilding. The file also pulls in the SMS-password and Razorpay namespaces and keeps a SQL quoting helper, which the rest of the service probably no longer needs now that queries take parameters. I want the Hubble address to come from application configuration, the same way other external endpoints are moving there, and that leftover baggage gone.

Right now five methods each build their own Hubble URL from the same literal prefix. The auth login call posts to that prefix plus /auth/login. The product list call adds /products plus pageNo and limit query parameters. The product detail call adds /products/{productId}, the order status call /orders/{orderId}, and order creation /orders. The prefix is duplicated and can't be changed without a rebuild. The sibling files are moving the OTP SMS endpoint, the SMTP host, the time URL and the host's base address into AppSettings, so I'll do the same here with one key, HubbleUrl. It holds the base up to the partners segment, with no trailing slash, and each call appends its own path. I'm not adding a helper property or a typed settings class. A direct ConfigurationManager.AppSettings read matches how the other files do it and keeps this small. The query-string handling and headers stay as they are.

Edge cases are mostly about configuration. If HubbleUrl is missing, the concatenation produces a relative path like "/auth/login", and the HttpClient calls will probably fail at request time instead of at startup. A trailing slash in the setting would give a double slash. The config files need the key added, and it's worth noting the no-trailing-slash convention next to it. I'll check every config the project ships (web.config and the app.config used by the new self-hosted Program) so both hosting paths get the key.

For cleanup, I'll drop the sms_password and Razorpay.Api usings and the private SqlLiteral helper. Before deleting SqlLiteral I'll search the partial MemberService class for remaining callers, since the new shipping and order code uses parameterized ExecuteParamSql and GetParamTable. The same goes for any Razorpay or sms_password types. A test should set HubbleUrl to a local stub and assert that each of the five calls hits the expected path, including pageNo and limit on the product list.